On Linux under Mono, opening a generated sleep-study PDF report or the remote-desktop configuration folder does nothing useful, because the document is not passed to the desktop's default program. These should open in the user's usual viewer or file manager on Linux, and keep working as before on Windows.

Right now the code calls Process.Start directly on a file or folder path: the environment path chosen for the remote-desktop files, and the report PDF in the small-icon sleep-study view, both when the PDF already exists and after it is written. On Windows that goes through the shell's file associations. Mono's Process.Start does not hand a plain document path to the desktop the same way, so on Linux nothing sensible opens. I want one static helper in Global that both callers share. It checks Environment.OSVersion.Platform for Unix and runs xdg-open with the path wrapped in quotes and UseShellExecute turned off. Otherwise it keeps the plain Process.Start(path) call. That is better than sprinkling platform checks at each call site.

The quoting covers spaces in AppDataPath and in the generated PDF names. A path that itself contains a quote mark would still break the argument, though such paths are probably rare here. It is worth checking whether other Process.Start calls on documents remain elsewhere. A test should pin down that on Unix the process started is xdg-open with the quoted path as its argument, and that elsewhere the path is passed straight through.